The launcher cannot yet read the server's patch list describing game files (folder path, download path, SHA-1, size, folder flag), so it cannot bring an install up to date. Also, an account whose language is not known gets recorded as a real language value.

Today an `Account` holds `Language` as a plain int. When the API sends no language, the account silently gets 0. That 0 probably cannot be told apart from a real language id. I am making it `int?` so that "not known" stays visible. This has knock-on effects. `GameLauncherService.LaunchGame` takes a non-nullable `languageId`, so whatever passes `account.Language` into it needs an explicit fallback. Storage reads and writes of the column also need a look so that null round-trips. The login test already pins that a signed-in tester is stored with language 2.

For patching, I am adding two plain JSON models next to `NewsItem`: `Patchlist`, which holds `entries`, and `PatchEntry`. Each entry carries the path inside the game folder (`file`), the path under the patch base URL (`path`), `sha1`, `size` as a long for large archives, and `folder`. I am keeping them as data only and putting the download and hash logic in a service. A test should deserialize a sample list and check every field, including folder entries and a missing list that yields an empty `Entries`.